Local variable names across the HUD and chip scripts are cryptic abbreviations such as posi, numval, cry, l and cup. This makes the code hard to read and maintain. They should get descriptive names, with no change in game behaviour.

In HudMoves.CharacterPosition, the local posi holds the world position of the "cloud" child. It comes from cloud_character_landscape or cloud_character_portrait, chosen by Base.ScreenOrient(). The abbreviation saves nothing, so I'm renaming it to position. The branch logic, the child lookup and the returned value stay exactly as they are. The variable is local, so no callers are affected. That includes CharacterDragonCloud, which calls hudmoves.CharacterPosition() to place its transporter.

This belongs to a wider readability pass over the same kind of code. In other scripts, numval becomes count, cry and crystal become ice, l becomes layer, and cup becomes thrown. Where a name is captured in a lambda, as with the transporter callback, I have to rename every use inside it. There is nothing new to test. Existing behaviour should compile and run as before, and a quick play-through in both landscape and portrait orientations should confirm the character position is unchanged.